The Web API SavePhotos upload accepts a file from anyone who sends a U_ClientID cookie, even without a live login. It stores any file type, and its short generated names can collide. Uploads should need a real logged-in session and only allow the configured image extensions. A rejected upload should come back as a clear message. Saved names should not repeat.

Today the upload reads U_ClientID from the cookie and uses it to pick the folder, with "0" mapping to Admin. It takes the first posted file, whatever its extension. Its name is "C_", the folder, and the first five characters of a GUID. Nothing checks that the caller is logged in. I'll call Bl_Obj.CheckLogin() first, which now also matches the Uid and U_ClientID cookies against the session values that UserLogin stores. Failures return "Invalid Login", wrapped in the same s<string> JSON shape the method already uses. That wrapper's name is unclear, but the tests expect the {"d":...} form. Next, the lowercased extension must be in the comma-separated ImageExtensions app setting, or the method returns "Invalid File Type". The name then uses the full GUID in "N" format, without shortening it.

The asmx SavePhotos needs the same checks. It also needs EnableSession so the session is readable there. Tests should show that a valid login stores the picture and that a .txt file is refused. A bare U_ClientID cookie and a login after Logout should both be refused, and refused attempts should add no file to the folder.